A game's jackpot model can hold only one eligibility screen, but the server can send a game several. Whatever the loader does with the extras today, the model has nowhere to keep them. The game should keep every eligibility screen the server gives it, and nothing should break for the callers that ask the game for "its" screen by user level. Those callers should still get a sensible screen, the first one, and should get nothing rather than an error when the server sent none.

Today JackpotGame has a single EligibilityScreen property. GetEligibilityScreen(int userLevel) ignores the level and returns that property. The other members work from Jackpot.Pools and the feature's ShowUi check: EligiblePoolTypes and NotEligiblePoolTypes split the pools on MinBetAmount against the current bet. None of them touch the screen. The need is purely about shape. The server's data carries several screens, so the model has to hold an array, EligibilityScreens.

I could keep the old single property alongside the array. That would leave two sources of truth that could drift apart, so I'd rather replace it. I'll initialize the array to an empty one so that a game the server says nothing about behaves as before, meaning no screen. GetEligibilityScreen keeps its signature, so existing callers are untouched, and now returns the first screen. The screens carry no level I can match userLevel against, so the level stays unused. I'm also using ?. before FirstOrDefault because the setter is public and someone may assign null. That way null and empty both yield null.

Whatever used to set or read EligibilityScreen has to move to the new array, probably the code that fills the game from the server's response. That still needs a look across the project. A test should pin down three things. GetEligibilityScreen returns the first of several screens whatever level is passed. It returns null for an empty array and for a null array. A freshly constructed game has an empty, non-null EligibilityScreens.